The static field on App that holds the theme passed as "theme=" on the command line is called CheckTheme. The name doesn't say what it holds, so readers of the theme-building code can't tell where it comes from. It should be renamed to say that it is the theme given on the command line.

In OnStartup, App looks in e.Args for the first argument that starts with "theme=". It stores the text after that prefix in the public static CheckTheme and applies it with ThemeManager.Apply(..., false). Elsewhere, BuildThemes reads App.CheckTheme ?? P["theme"], so a command-line theme wins over the stored choice. The name "CheckTheme" suggests a verification step or a flag, not a value taken from the arguments. That misleads anyone reading the fallback logic. I'll rename it to CommandLineTheme, which says where the value comes from.

This is a pure rename with no change in behavior. Every reference has to be updated: the assignment and the Apply call in OnStartup, the null-coalescing read in BuildThemes, and the comment above it. I still need to search the project for any other users of the field. No new test is needed beyond building. Existing behavior should still hold: with no "theme=" argument the field stays null and the stored preference is used.